When a hint has no tiles, which the tile-index error case leaves it with, using it currently leaves the game stuck. Play stays blocked and the hint overlay keeps swallowing input. Instead, such a hint should replay nothing and return control to the player, so the puzzle can be rotated again.

In HintPlayer's coroutine, an empty hintInfo.lstHintTile makes it yield break right away. It does this before it does any of the clean-up that a normal replay probably does at its end. So the game state is never set back to GameState.Normal, GameManager's hintCollider stays active and blocks touches, and the HintPlayer component lingers. The test just above this shows how an empty tile list happens: the tile index error path leaves the list empty. In that early return I'll set the state to Normal, switch off hintCollider, and Destroy(this). That mirrors what the end of a real replay is supposed to leave behind. I could route an empty hint through the normal replay path, but with no tiles there is nothing to animate, so returning early is simpler.

The test should go through the real flow on the first puzzle: clear the list, click Hint, UseHint and Yes, wait, then press on the board. It should then assert ControlState.Rotate, which proves that both the state and the input were handed back.